The AI control script keeps a private Transform field with the generic name `temp`. It holds whichever pooled blood sprite is being placed when an enemy is hit. The name says nothing about its purpose, so anyone reading the blood-spawning code has to work backwards to see what it refers to. I'd like this field to carry a name that says it is the blood sprite being placed. Behaviour must not change: same pool, same placement, rotation, scale and stacking.

In the hit handling of AIcontrol, a loop runs for i from 1 to 2, so two blood particles spawn per hit. Each pass looks up "blood" plus playerScript.whichBlood under shellCasingDepot and stores the result in the field `temp`. It then sets the sprite's position near myTransform with a random offset, a random z rotation, and a uniform random scale between 0.6 and 1.7. After that it advances whichBlood, wrapping past 15 back to 1. Finally it pushes the Transform onto playerScript.shells, along with random X and Y values and the 777 spin marker. The only problem is readability: `temp` hides that this is the pooled blood sprite.

I'm renaming the field rather than replacing it with a local variable. A local would also read well and might be tidier, since the value doesn't seem to be needed between calls. But I haven't confirmed that nothing else in the class uses it, so a plain rename keeps the scope and lifetime exactly as they are. I'm calling it `bloodSprite`. The field is private, so references should stay inside this class, though I still need to search the class for any other uses. Nothing public or serialized changes, and the inspector shouldn't be affected.

The related cleanup in Playercontrol follows the same idea: a vaguely named local becomes easyMinHealth, with the same Convert.ToInt32(2.4f) value. There's no new logic to test. What matters is that the code compiles and that a hit still spawns two blood sprites, cycling through the 15-sprite pool.